Several UI scripts in the running-game HUD and the popups still use throwaway local names such as fTemp, objTemp, objGrid and obj. These names hide what the values are: a computed panel width, an instantiated list item, a spawned letter, an inventory item. The names should say what each value holds so the layout code is easier to read and review, with no change in behaviour.

In this HUD class, UpdateUI_Score and the coin update, plus the score-multiplier update, each build a label width from the text length and store it in a local called fTemp. That value goes straight into the sizeDelta x of i_rtfmScoreMultiplier, i_rtfmScore or i_rtfmCoin. The formulas are the point of those blocks: 36 per character plus 52 with a two-character floor, 23 per character plus 42, and 23 per character plus 61. The neighbouring comments already explain them as widths, yet the variable is called "temp". I'll rename it to fWidth in all three places. I'm not pulling the repeated pattern into a shared helper, because that would change structure, and this cleanup should only rename.

The same naming problem shows up in the country list popup (objTemp becomes objItem), in the letter popup (objGrid holds a letter text, not the grid, so it becomes objLetter), and in the starting-point list, where obj becomes objGameItem. That last one must not collide with the existing objItem GameObject in the same loop. Each rename has to cover every use inside its scope. Any missed reference breaks compilation, so a clean build is the main check. Because the arithmetic is unchanged, a test would only confirm the existing widths, for example 124 for a two-character multiplier and 157 for a five-digit score.